Comments across the codebase say "used by" followed by project numbers such as 041_SelratiaReporting or 159_Selratia. They go stale easily, and they say nothing about what the code does. The docs should describe the code itself without listing its callers. Where a note still tells the reader something, it should be kept.

In this control, a standalone "// used by 041_SelratiaReporting" sits above the XML summary for the recipe-sequence display method. The ShowSettings and ShowMultiAngle summaries end with "// used by 159_Selratia". Putting a line comment inside a summary is also odd: it becomes part of the summary text. These tags name consumer projects. Nothing checks them, so they drift, and a reference search is the real way to find callers. I'll drop the tags and keep the sentences that explain behaviour, for example that the static chart takes its angles from the sample slot's geometry.

The same sweep covers enums, datasets and utilities. Where a tag carries meaning beyond the project name, I keep that meaning. Examples are "Database administration", "used by ExternalQCDravavoConfigurationCommand", and the note on SAMPLE about spectra over white. There is no behaviour to test. I only need to confirm the build still succeeds and that the summaries stay well-formed XML documentation.